When the player comes back after time away that is enough to finish a factory order, the offline catch-up breaks instead of completing it. The finished order should be delivered and cleared, with any leftover time going to the next queued order, so offline production works as players expect.

On start, FactoryManager works out the seconds since lastSaveTime and enumerates factoryDataDict.Values directly. Each factory spends its share of the time and passes the rest on. A factory that completes its order removes itself from that dictionary. Changing a Dictionary while enumerating it throws, so the exact case we most want, an order finished while away, is the one that fails. I enumerate a copy of the values, a new List, so removal is harmless and the hand-off of remaining time still follows dictionary order. Guarding each removal or postponing it until after the loop would also work, but the copy keeps the change to one line and leaves the removal logic alone.

In BuildingTests, after the existing offline run, I queue two on E2 and one on E1, quit, restart, and move lastSaveTime back by 40 seconds. Once Base loads, E2's factory data should be null, E2 should go from 18 to 20, and E1 should go from 30 to 31, which shows the leftover time reached the next order. Next to this I check IsFinishBuilding on the upgrading building: false at 26 minutes elapsed, true at 31.